Asking for level-load progress while the menu scene loads, or before any async load has started, fails because no async load operation is set yet. The progress query should return 0 in those cases instead of crashing, so loading-screen UI can poll it at any time.

Right now GetLevelLoadProgress returns async.progress whenever loadScene is 1. LoadMenuScene sets loadScene to 1, but the menu scene loads without an async operation. So async is either never set, if no load has run yet, or it still points to an earlier finished operation. In the first case reading progress throws a null reference. In the second case it reports the stale progress of the old load, which is misleading.

I clear async to null at the start of LoadMenuScene, next to where loadScene becomes 1, so the old operation is never read again. I also guard the read in GetLevelLoadProgress so a null async gives 0. I could guard only the read, but then a finished operation would still leak into the menu load. Other places that read async probably need a look for the same null case. A test should call GetLevelLoadProgress before any load and right after LoadMenuScene, and in both cases expect 0 with no exception.